The camera keeps running when the activity is paused and is never freed when the activity is destroyed. The camera and its resources should stop on pause and be released on destroy, without the detector being released twice or failing when that happens.

Right now OnPause only calls base.OnPause(), so the camera source keeps streaming frames while the activity is in the background. OnDestroy releases the detector but never the camera source. I want OnPause to stop cameraSource, null-checked, and OnDestroy to release it and set it to null before the existing detector cleanup. The camera source probably also releases the detector it was given. That means Release on the wrapping detector can now be called twice: once from the camera source and once from OnDestroy. Today Release sets released under releaseLock and then always releases innerDetector and frees the direct buffer. A second call would free things that are already gone.

I prefer making Release do nothing on repeat calls over dropping the detector release from OnDestroy. That keeps OnDestroy correct even if the camera was never created. The check on released sits inside the same lock, so two concurrent callers can't both get past it. Tests should cover calling Release twice without a crash, and Detect returning empty after release. The stop and start order across pause and resume also still needs a look.